When a second copy of this game-root object exists, for example after a scene with it is reloaded, the duplicate still runs the full startup and, when destroyed, wipes the map state owned by the live instance. Only the real singleton should start the game or clear map state.

The class keeps a static `_instance`, and the singleton election probably happens earlier, with duplicates being destroyed. However, `Start` runs unconditionally. Every copy reloads asset collections through `SyncAssetCollections.LoadFromAssets` and runs the start scenario. `OnDestroy` also calls `MapManager.Instance.Clear()` for every copy. So when a duplicate is destroyed, it erases the map that the surviving instance still relies on. The fix is to guard both methods on `_instance == this`. A duplicate then returns early from `Start`, and it skips the map clear in `OnDestroy`.

I keep `StopAllCoroutines` unconditional, because each object owns its own coroutines. I should check how `_instance` is assigned, probably in `Awake`, so that it is set before `Start` runs. I should also check that a destroyed duplicate never nulls it. A test should create two instances, destroy the second, and assert that the map state survives and that startup ran only once.